The cable wire service for the system diagram builds its shared highlight, selected and default outer pens, and the highlight inner pen, as soon as the class is first touched, not when a wire is drawn. Just creating the service, for example when a new project's development system comes up, builds brushes from colour strings. In an environment without full WPF, such as the tests under Mono, that early work can fail and leave the type unusable. The shared pens should be built only when a wire first needs them.

Today the four shared pens, _highlightInnerPen, _defaultOuterPen, _highlightOuterPen and _selectedOuterPen, are static readonly fields set directly from their Create methods. That means they run in the type's static initializer, the first time anything touches CableWireService, even if nothing is ever drawn. Those methods probably build brushes from "#AARRGGBB" strings through a brush converter. If that throws inside a static initializer, the runtime turns it into a type initialization failure and every later use of the class fails too. That is far worse than a single failed draw.

I'll wrap each field in a Lazy<WireRenderInfoEnumerable> built from the same Create method, and read .Value at the four return sites: the highlight branch of the inner pen path, and the highlight, selected and default branches of the outer pen path. The default inner pen already uses its own struct-like field whose Items stay null until first use, so I leave it alone. I don't copy that pattern for the statics, though. Lazy keeps the fields readonly, and its default mode makes a single creation thread-safe without hand-written null checks. A nested holder class would also defer the work, but it spreads one idea across more types. The brushes are still shared and must not be changed after creation. I'll update the comment to say they are built when first drawn. Lazy caches an exception thrown by its factory, so a failing Create would rethrow on every access to that one pen. It would no longer break the whole type. CableWireService needs System in scope for Lazy, so I still need to check the usings.

The Mono test setup needs a BrushConverter that works as a real TypeConverter, because the pens will now actually get created when first drawn there. A test should check that the service can be created without building any pen. It should also check that repeated highlight, selected or default requests return the same instance.